Pinning a row's pop-up order ticket ("Закрепить окно") into its own window leaves the ticket half-broken. Once the pop-up closes, which happens as soon as the new window takes focus, the ticket stops behaving as part of the new window. Picking an instrument on the pinned ticket should move the link group of the window that now holds it.

Today AttachForm on a NewOrder form builds a new page form around the same control and sets DialogResult to Abort, but does nothing else to hand over the control. The pop-up keeps its own reference in control, and the control's BaseForm still points at the pop-up. When the pop-up closes on losing focus, that close probably still reaches the control through the stale reference. The ticket's group pick then resolves its link group through the old pop-up instead of the pinned window, so linked windows never follow. I could try to guard the pop-up's close path instead, but the cleaner fix is for the pop-up to let go. I take the control into a local, null out control before constructing the new form, and point the moved control's BaseForm at newForm.

The test opens a NewOrder pop-up and clicks bbiAttach. It asserts that Tag's form holds the same ticket and that popup.control is null. It then puts the pinned form and a DetailedQuote on Red and sets GroupInstrument to Gazp. Finally it waits for the detailed window's filter to follow. Cleanup skips forms that are already disposed.